Collections report changes with inconsistent operation codes: one uses Insert/Remove and raises Reset when an element is replaced, another uses Add/Delete. Subscribers have to special-case each collection, and a single-item replacement looks like a full reset. Every collection should report additions, removals and item replacements with the same codes.

In the drawing collection, Add and Insert fire CollectionOpCode.Insert, Remove fires Remove, and the indexer setter fires Reset after writing to _list[index % _list.Count]. The child collection in Drareno.Collections fires Add and Delete for the same kinds of operation. So a handler cannot treat "an item was added" uniformly. The Reset in the setter is also misleading: only one element changed, but listeners probably rebuild everything. I will move both collections onto shared ItemAdded, ItemRemoved and ItemChanged codes rather than map one family onto the other, because neither existing set has a code for a single replaced item. The setter's comment still says it raises Reset and must be updated.

Every handler that switches on the old codes needs a look, and so do any other collections that fire these events. The old enum members should probably go once nothing uses them. The existing guards are unchanged. Add fires only when pt is non-null and not already in the list. Insert in the drawing collection checks only for null. Remove fires only if the item is present. Tests should subscribe a handler and assert the code for add, insert, remove and indexer set. They should also check that no event fires for a null item, a duplicate Add, or removing an item that is not in the list.